The transition-violation trigger setup does not apply the time threshold correctly. The less-than or greater-than value goes inside a semicolon-separated compound command, and the instrument resolves its header relative to the previous command's path instead of from the root. The threshold needs to reach the intended trigger setting so the configured transition time takes effect.

Right now boolValue holds either "TRIGger:ADVanced:VIOLation:TRANsition:LTHan" or the GTHan form, depending on transitionSetup.LessThan, with the time formatted through CultureInfo.InvariantCulture. It has no leading colon. The comment even says that was on purpose because the string follows a semicolon. That is backwards. In a compound command, a header after a semicolon with no leading colon is read under the path of the header before it. So the instrument sees something like a TRIGger subtree nested inside the previous command's path, and it either errors or drops the threshold. Starting the header with a colon resets parsing to the root.

The fix is to add the leading colon to both branches and rewrite the comment to give the correct reason. I could shorten the header to a relative form that relies on the previous path instead, but that ties it to whatever command comes before it in the compound string, which could be reordered. The absolute form is safer. I still need to check how the compound string is put together: if it inserts its own colon or semicolon, we would end up with a doubled separator. A test should check that the composed command string contains ";:TRIGger:ADVanced:VIOLation:TRANsition:LTHan" when LessThan is true, the GTHan form when it is false, and that the time uses invariant formatting.